Stopping or suspending the scale polling from code that runs inside the timer tick itself, for example from a weigh-changed handler, hangs the application. The suspend routine waits for the current read to finish, but that read cannot finish while the same UI thread is stuck waiting. Suspending from inside the tick should return cleanly instead of hanging.

The tick handler resets m_ReleaseEvent, reads scales 1 to 4, raises RaiseWeighChanged for each, then sets the event and re-enables the timer. On failure it disables the timer, sets m_bSuspend, and sets the event. The suspend method sets m_bSuspend, disables the timer, then loops, waiting in 250 ms slices and pumping messages, until the release event is signalled. Because the tick runs on the same UI thread, a handler of the weigh-changed event that calls suspend is nested inside the read. The event stays reset until that handler returns, so the loop never ends and the app hangs.

Message pumping cannot help, and a timeout would only turn a hang into a delay, so I will track with a field, m_bReading, whether the tick is partway through a read. It is set right after the event is reset, and cleared before the event is set, both on success and in the failure path. Suspend still sets m_bSuspend and disables the timer first, then returns early if reading is in progress. The read then finishes normally. One thing still needs a look: the success path re-enables m_Timer after the loop regardless of m_bSuspend, so the timer probably starts again. A test should call suspend from a weigh-changed handler and check that it returns and that the timer ends up in the intended state.